Several error and tracing cases still lack test coverage. When an exception is thrown deep inside framework code and caught higher up, the trace should name the method that actually threw. A request that fails after its response has started should still count as a 500 and log its exception type. An API error that has no stack trace should not keep its transaction out of the traces. An MVC action should appear in the trace under its controller and method name. Tests are needed so these behaviours stay fixed.

The error test today covers only two routes in its main scenario. /boom returns a 500, and /caught throws an ArgumentException, catches it and logs it through Trace.Write. The assertions check the 500 in the data metrics, the handled error's class and message, and the first stack frame, which is the test's own lambda. The MVC scenario builds a ShopController by hand and drives MvcExecuteTrackerFactory around Buy. It checks the error fields, but nothing about how the action shows up in the trace. That leaves several behaviours untested: which frame a logged exception is attributed to, a failure after the response has begun, an API error with no stack, and the name an MVC action gets in the trace.

For the origin case I want an exception that is thrown below the catching method, inside framework code. new Uri("no uri") does this: it throws a UriFormatException from inside System.Uri. The test assembly's frames are skipped by the agent because the assembly name contains "DotNetAgent", so the catching lambda cannot be the origin anyway. I record the method from new StackTrace(e).GetFrame(0) into a field and assert that the trace holds "DeclaringType.Name.Method() Error: System.UriFormatException". That derives the expected text from the runtime, so I don't hard-code a framework-internal method name that could change between runtime versions.

For the late failure, the /late handler writes "partial", flushes, and then throws InvalidOperationException. The app's exception handler rethrows it because the response has already started, so the client sees a broken response. That is why the call is wrapped in Assert.ThrowsAny<HttpRequestException> rather than compared with a status string. The data record must still show httpcode 500 once and a logmetric entry for System.InvalidOperationException. That is the point: a late exception must not vanish just because no error page could be sent.

The /api route produces an error without a stack. I only need to wait for a trace record containing transaction/http/Checkout. If the agent choked on the missing stack, that wait would fail. Very short trackers could be dropped by the minimum tracker duration and make the trace assertions flaky. So I read MinimumTrackerDuration from the IAPMApplicationConfig first, set "minimum.tracker.duration" to 0 through UpdateConfiguration, and restore the old value in a finally block. The database tests do the same with that key, and the restore stops the setting from leaking into other tests that share the fixture.

For MVC, the ControllerActionDescriptor currently has no MethodInfo. The action name in the trace probably comes from there, so I set MethodInfo to typeof(ShopController).GetMethod("Buy") and assert that the trace contains "AgentTests.ShopController.Buy()". That scenario does not lower the minimum duration, so I make Buy sleep 300 ms. The tracker should then be long enough to be kept in the trace under the default setting, although I should confirm that default is below that.

I need to add usings for System.Collections (Hashtable), System.Net.Http (HttpRequestException), System.Reflection (MethodBase) and System.Threading (Thread.Sleep). Other tests are changing alongside this work: faulted HttpClient sends are now recorded with their exception, a data adapter with only a delete command is covered, and there is a new SQL parser case and a changed connection-string parser case. This file only needs to cover the error and MVC trace behaviour above, and each assertion waits on its own transaction's record.